In the trading view, the method and the label that show how much can be bought with the free balance at the current price are named as if they showed a depth price. That misleads anyone reading or testing the buy panel. Rename them so the names say they show the buyable amount.

Today `UpdateDepthPrice` fills `depthPriceLabel`. It puts a lookup string there when the agent, the account info, the pair or its depth entry is missing. It puts the free amount of the second currency divided by the price, rounded to six places, when there is a price. Otherwise it leaves the label empty. The label sits next to the "可买" caption in the buy box, so the value is the buyable amount, not a depth price. I'm doing a pure rename to `UpdateBuyableAmount` and `buyableAmountLabel`. The logic stays the same, including the lookup-string and empty-string cases.

Every reference has to move with it. That means the field declaration, the `PlaceControl` assignment, the refresh sequence, `ReloadMarketState`, and the `UpdatePriceDifference` call. In that call the casts on the label and `buyAmountInput` are redundant and can go. The test reaches the method and the field by string name through `TestSupport`, so the compiler won't catch a stale name there. It has to be updated by hand and should still assert that the label is empty when the depth has no usable price.